Multi-inheriting document-type mode extensions cannot be set up in a usable way today. Nothing records which mode extensions a new instance inherits from. Nothing registers it under a sub-code with each of those parent extensions. Its internal lookup dictionaries may also be left uninitialised. A mode that inherits from several document-type extensions should be creatable from a rule set, a code suffix and its inheritance identifications, and should be wired into every parent at once. Typed per-trade extension code depends on this.

MultiInheritingModeDocumentTypeExtension has private dictionaries for its mono-inheriting children, its multi-inheriting children and its child base shared-info extensions. It also has a field for the modes it inherits from. As far as the class itself goes, nothing fills these when an instance is built. I want a public constructor that takes the RuleSet, a code suffix and a params array of MultiInheritedDocumentTypeExtensionIdentification, and passes them to the MultiInheritingModeExtension base. It then initialises the three dictionaries with ??= so anything already set is kept. It sets inheritedModeExtensions__beingTheMultiInheritingModeExtension to the InheritedModeExtension of each identification. Finally, for each identification, it adds itself to the parent's MultiInheritingModeExtensions__beingTheInheritedModeExtension under SubCode_fromInheritedModeExtension.

I am not making a separate registration call that callers would have to remember. Doing it in the constructor keeps the child and its parents consistent from the start, and it matches the sibling classes for master-agreement-selecting, shared-info and optional-supplement extensions. I use fully qualified System.Linq calls because the file may not import System.Linq. For edge cases: Dictionary.Add throws on a duplicate sub-code under the same parent, which exposes clashes early. An empty params array gives an empty inherited array and registers nothing. Tests should check that each parent's dictionary maps the sub-code to the new instance, that the inherited array keeps the order of the arguments, and that a duplicate sub-code throws.